The Ifc2x3 and Ifc4 Instance classes for IfcFireSuppressionTerminalType have nowhere to keep the entity's PredefinedType value, unlike what the schema defines. That leaves the attribute unstored for this type, and it needs to be held consistently so it can be read and written.

Both Instance classes, the one implementing IfcFireSuppressionTerminalType.Ifc2x3 and the one implementing IfcFireSuppressionTerminalType.Ifc4, currently have no member for PredefinedType. Any code that sets or reads it has nothing to work with. The same gap probably runs across other generated type classes. Related work covers IfcJunctionBoxType, IfcOutletType, IfcLightFixtureType, IfcPipeSegmentType and others, and each gets a per-schema enum field. I am following that pattern so the class matches its siblings rather than inventing a different storage scheme, such as one shared untyped field.

Each field is typed to its schema: IfcFireSuppressionTerminalTypeEnum.Ifc2x3 in one class and IfcFireSuppressionTerminalTypeEnum.Ifc4 in the other. I make them protected internal, like the neighbouring attribute fields. I still need to check that the setters, and any getter declared on the interfaces, assign and return this field. I also need to check that copy and clone paths carry it across. A test should set a predefined type on each schema variant, read it back, and confirm it survives cloning.